When a client leaves the validity filter empty in a search, the search returns only rows where IsValid is false instead of rows of any validity. A null in that position should mean "no validity filter", so callers can search across both valid and invalid records.

Today the first element of SearchObjects is cast and passed straight to System.Convert.ToBoolean. That returns false for a null element, so isValid is never null when it reaches the repository, even though it is declared bool?. A client that leaves the slot empty meaning "any" ends up filtering to IsValid == false. The fix belongs here, where the boxed value is read: check the element for null first, keep isValid as null in that case, and otherwise convert it as before. I keep Convert.ToBoolean for non-null values so that existing callers sending true, false or other convertible values behave exactly as they do now.

The repository presumably treats a null isValid as "no filter", but I need to confirm that the query ignores the condition when the value is null rather than comparing against null. The comment above this read also has to be corrected, since it currently documents the false-for-null behaviour. A test should pin down three cases: a null element returns rows of both validity states, and true and false each return only matching rows.